In this file, a few local variable names make the code harder to read than it needs to be. The owner-draw routine for the colour list calls its per-item brush `myCustomerBrush`, although it has nothing to do with customers. The two XML settings loaders store the root's first child in a variable called `c1`. A trailing comment is the only thing that says this element is the dataGridSettings node. I would like these names to say what they hold, so that later readers do not misread the code. Behaviour must not change.

The colour combo's draw handler works like this. When `e.Index` is greater than -1, it builds a SolidBrush from `(Color)Owner.Items[e.Index]`, fills the item bitmap's `VisibleClipBounds` with it, and disposes the brush. The name `myCustomerBrush` looks like a typo of "custom". It suggests a link to customer data that does not exist. Renaming it to `myCustomBrush` fixes that. The dispose call has to use the new name as well, so that the GDI handle is still released on every repaint.

The two XML loading methods each take `doc.DocumentElement` and cast its `FirstChild` to `XmlElement`. They name it `c1` and explain the name only with a trailing `// dataGridSettings` comment. Every later field is then reached by walking `NextSibling` from `c1.FirstChild`. The fix is to name the variable `dataGridSettings` and drop the trailing comment, since the name now carries that meaning. The Japanese comment above the sibling walk says "get the children of the c1 element", so I will update it to refer to the new name in both places. That way the comment and the code agree.

I am choosing a straight local rename over extracting a shared helper for the two nearly identical loaders. That refactor would widen the scope and put behaviour at risk. The sibling walk depends on order: every later value comes from a fixed chain of `NextSibling` calls. So I will leave the chain itself alone and touch only the first link. The casts, the `FirstChild.Value` reads and the column alignment stay as they are. The only difference is that the first line of each walk gets a little wider.

These names are locals. No field, parameter or public member changes, so no caller elsewhere needs updating. I still need to search the file to be sure no other use of `c1` or `myCustomerBrush` sits in the same scopes outside the lines I edit. I also need to check that `dataGridSettings` does not shadow a field or another local in either method. Similar naming cleanups are happening in the sample-grid loader and the main form at the same time, and these should read consistently with them.

Since this is only renaming, a test should show that nothing has changed. Loading a known settings XML through both loaders should fill `CaptionBackColorText`, `CaptionBackColorIndex` and the fields after them with exactly the same values as before. The colour list should still paint each item with its own colour. A build with no new warnings, plus a quick manual open of the colour dropdown, covers the draw path.